When a saved ladder layout is restored, the previously chosen account is not selected again. Instead, whichever account happens to be selected gets renamed to the saved name. The restore should select the saved account by name when it still exists. Nothing should be renamed.

Right now the restore code reads the SelectedAccount element. If an account is already selected, it assigns the saved text to _vm.SelectedAccount.DisplayName. That mutates the display name of whatever account is current, usually a default one, rather than switching to the saved account. The user ends up with the wrong account carrying a misleading label. This is probably visible in other places too, because the account object is shared.

The fix is to look the saved name up in Account.All by DisplayName and assign the match to _vm.SelectedAccount. If nothing matches, for example because the account was removed or renamed since the layout was saved, I keep the current selection rather than setting it to null. I leave the existing guard alone, so nothing is restored when no account is selected. The lookup needs System.Linq. A test should check two things: that a saved name matching an existing account selects that account and leaves the previous one's name untouched, and that an unknown name keeps the current selection.